The dynamic block property wrapper's Value property can be set but not read. Callers can assign a property value and then have no way to get the current value back. Make Value readable so code can inspect a block property's present value before or after changing it.

Today the Value property on the property wrapper has only a setter. The setter gets the native array through mpArray.GetImpObj(), uses the stored mIndex, and writes into the native property. Because there is no getter, any code that reads Value fails to compile. I'll add a getter that follows the setter's steps. It fetches the array impl and index, reads the entry through Module1.mg, extracts the variant with Module1.me, and converts it with Module1.EvalVariantToObject. Then it calls GC.KeepAlive(this) so the wrapper and its collection stay alive during the native call. I'm reusing the existing variant-to-object conversion so that read values have the same managed types that set values use. I'm not adding a separate typed accessor.

I'm also marking AdvancedBlockReference as partial, which lets more members live in other files, as happens for similar wrappers elsewhere. A test should set a value, read it back and expect the same value and type. It should also read a value that was never set.